In UIHeroHead, the countdown code stores the remaining wait time in a variable named timePass. That name suggests elapsed time, when the value is really the time left until waitDate. This misleads anyone reading or changing the lock countdown. The naming should match what the value means. Behaviour must stay exactly the same.

In two places, once in the initial setup and once in the periodic update branch, UIHeroHead subtracts DateTime.Now from waitDate. It passes the result's TotalSeconds, cast to float, to GameManager.Instance.GetTimeMinStr to fill TimeText. Both spots sit under a check that waitDate is still in the future, so the TimeSpan is the positive remaining duration, not the time that has passed. Calling it timePass invites a wrong "fix" such as reversing the subtraction or subtracting it from a total.

I'll rename the local to timeLeft in both places and leave the expression, the cast and the string concatenation untouched. I'm not pulling out a shared helper: both blocks are tiny, and that would be a structural change beyond a naming fix. Both variables are block-local, so nothing outside these blocks is affected. Nothing new needs testing. The countdown text should read the same before and after.